On Mono, the contacts grid in the main form shows its column headers but every cell is empty, even though the query returns rows. The Contato ID, Nome, Sobrenome and Endereço columns should display their data on Mono just as they do elsewhere. Separately, a status window stays open after a SQL error appears.

Right now the load routine fills myDs and then sets dgvDados.DataSource to myDs.Tables(0) straight away. Only after that does it add the four columns with Columns.Add, setting each one's DataPropertyName to match a column of Contato. Mono's DataGridView evidently fails to bind columns that are added after the DataSource is already set, so the headers show up but the cells stay blank. I'll move the DataSource assignment so it comes after the four columns are defined, and extend the comment to say why the order matters. That way nobody puts it back and breaks Mono again. Reordering is the smallest fix. Letting autogenerated columns do the work would lose the custom header text such as "Endereço".

It's still worth checking that columns aren't duplicated if the routine runs more than once, and whether AutoGenerateColumns adds extra ones. In the earlier SqlException handler, confStatus is probably still open when the message box appears. I'll close it before MsgBox so the status window doesn't linger behind the error. The general Exception branch there probably needs the same treatment. A test should load the grid on Mono and confirm that each cell holds the matching field value.